Under Mono, the Meter Manager's menu shortcut keys fire even when another MDI child window under the main window is the active one. Pressing Delete in a text box of a different window can trigger the Meter Manager's Delete. With no folder chosen, that Delete fails because there is no current item. A key pressed in one window should act only in that window. The Meter Manager's shortcuts, Delete among them, should respond only while the Meter Manager itself is active. They should be ignored when focus is in any other window.

Today the Meter Manager sets shortcut keys on its menus: the tree context menu cmsTree, the list context menu cmsListView and the main menu mnsMain. Delete is a special case. EnableDeleteShortCuts puts Keys.Delete back on tsmiDelete, tsmiFileFolderDelete, tsmiFileMeterDelete and tsmiTreeDelete, probably after a label edit that had cleared them. Nothing ties these keys to whether the window is active. Under Mono, key preprocessing offers a keystroke to the menus of every window under the main window, not only the active one's. So a Delete typed in another child's TextBox reaches the Meter Manager's delete handler, which then fails on the missing current item.

I can't change how Mono routes keys. What I can control is whether the menu items hold shortcut keys at all. After the send-to items are built in initialisation, I walk each of the three menus recursively with KeepShortCuts. For every ToolStripMenuItem I record its designer-set ShortcutKeys in a dictionary, clear the key, and then descend into DropDownItems. The window starts out inactive. The form's Activated and Deactivate events then call SetShortCuts, which restores the stored keys or sets them back to Keys.None, and records the state in FActive. I wire both events next to Load in InitializeComponent.

One alternative is to guard each handler with a check that the window is active. That would touch every menu handler and still let Mono report the key as handled, which would swallow it from the other window's TextBox. Removing the keys means the other window never sees a match and keeps its own Delete.

The awkward edge case is EnableDeleteShortCuts. An edit can end because the user clicked into another window. In that case Deactivate has already cleared the keys, and the edit's end would put Delete back on an inactive window. So EnableDeleteShortCuts returns early when FActive is false, and the next activation restores the stored values. The stored value for the Delete items is whatever the designer gave them. The label-edit code still switches those items' live keys while active, so the code that disables them probably needs a look to confirm it still agrees with the dictionary. Items added to the menus after initialisation are not captured. The send-to items are built before the walk, so they are covered. Every item is recorded with Add, so each one must appear only once across the three menus.

The test should build an MDI container holding the Meter Manager and a second child that contains a TextBox. It shows the container, then the manager, then the other child, so the manager is not active. It then sends WM_KEYDOWN with Keys.Delete through the box's PreProcessMessage. It should assert that the message is not consumed and that no dialog message was raised.